The View Spool form can show the wrong spooled file. The job name and spooled file name are fixed when the form loads. The spooled file number is instead read from a shared static value every time the form queries. If that shared value changes after the form is open, for example because another spooled file is opened, a refresh or full job log query in the first window combines its own job and file name with the other file's number. Each open window should keep showing the spooled file it was opened for, including its number.

The form gets its inputs through public static fields: jobNameViewSpool, spooledFileNameViewSpool and spooledFileNumberViewSpool. At load it copies the first two into the instance fields jobNameSelected and spooledFileNameSelected, and the window title is built from those copies. The spooled file number is never copied. Both query paths read the static spooledFileNumberViewSpool directly when they replace #SPOOLEDFILENUMBER#. These are the full job log query against SYSTOOLS.SPOOLED_FILE_DATA and the main query that doubles single quotes through escapeSqlValue. The doc comment on the static field even describes this split: the number is read at query time, while the names are copied at load.

That split is the bug. The statics are shared by every instance, so the caller probably overwrites them each time it opens another spooled file. A window that is already open keeps its own job and file name but picks up the newer number. The query then asks for a combination that may not exist, or that belongs to a different spooled file with the same name in the same job. The title would still name the original file, so the user has no sign that the content is wrong.

The fix is to treat the number the same way as the names. I add a per-instance spooledFileNumberSelected, set it from spooledFileNumberViewSpool next to the other two copies in the load path, and use it in both Replace chains. I could make the caller pass the values through a constructor instead of statics. That would be cleaner, but it changes the calling code outside this file and the way every other caller opens the form. Copying at load matches the pattern the form already uses, and the existing comment already says the statics must be set before load. I also update that comment and the field's doc comment so they no longer describe the number as read at query time.

On edge cases: a null number still flows into escapeSqlValue as before. Per the existing comment, that drops the placeholder and leaves an empty literal, so the behaviour is unchanged, only frozen at load. The number also passes through the same quote doubling as the names. Both query sites must use the instance field, or the bug survives in whichever one I miss. I still need to check that nothing else in the file reads spooledFileNumberViewSpool after load.

A test should open the form with one job, name and number, then change all three statics to another spooled file's values and trigger a refresh and the full job log query. Both generated queries, which go to the DEBUG log through LogWriter, should still contain the original number along with the original job and file name. A second check should confirm a freshly loaded form does pick up the new values.